After leaving the war queue and going back to the lobby, a later online attempt can fail with no message. For example, joining a room code that does not exist shows nothing instead of "✗ no room". Any failure on a fresh connection should always be reported to the player.

When the player backs out while in the war lobby with a queued node and no battle running, `MapView` sends a `Dequeue` and sets `_suppressReject` to true. The comment says this swallows exactly one reject. But the server may accept the withdrawal and send no reject at all. The flag then stays set, and the first reject on whatever connection comes next is swallowed. That reject is probably the room-not-found error from a mistyped Join code. Clearing the flag once some "withdrawal accepted" reply arrives would need a message I am not sure exists. The simpler rule is that a reject can only belong to our withdrawal on the connection where we sent it.

So I reset `_suppressReject` to false wherever a new connection starts: in `BeginOnline` (create, join, rejoin) and in `OnGoToWar`. I also reword the comment to say the flag holds until the next connection begins. A stale reject that arrives late on the old connection, after the next connection begins, is no longer suppressed. The online test should do a war withdrawal first, then type NOPE1, press Join, and wait for "✗ no room NOPE1". After that it should still be able to go to war again.